Asking a text expression for a user property fails. The object reports no user data at all, so any lookup through the openapi getUserProperty path throws. Callers that attach per-object data to text expressions, as they can with other SCI objects, need a working per-instance user data store that persists across calls.

Right now the explicit Elrevia.SCI.SciObject.UserData getter on TextExpression just returns null. The com.tormera.openapi.sci.SciObject.getUserProperty bridge goes through AsObject().UserData[key], so it always dereferences that null and throws. The doc comment on getUserProperty even says so. The root cause is that the getter returns nothing, so the fix belongs there and not in every caller. Null-guarding getUserProperty would hide the failure, but any setter path or other consumer of UserData would still break.

I'll add a private userData field and create it lazily in the getter with Elrevia.SCI.VS.ClsUserData, which probably matches how other SCI objects back this property. Lazy creation means expressions that never touch user data never allocate one. It also means repeated reads return the same instance, so stored values survive. The now-stale comment on getUserProperty goes away. I still need to check whether Copy() should carry userData over; for now the copy will get its own store when first read. Tests should check three things: looking up an unknown key through getUserProperty no longer throws, a value stored through UserData can be read back via getUserProperty, and two reads of UserData return the same object.